Ranged enemies pick shooting positions that they should never use. When the game works out the cells from which a ranged NPC can hit the player, lava cells and entrance cells in the six hex directions are still counted as valid. The ranged enemy can then walk toward, or plan to stand on, lava or an entrance instead of a proper firing cell. The candidate positions should leave out any cell that is lava or an entrance, so ranged enemies head for a shooting cell they can really use.

The code builds `PlayerRangedListPoint` by stepping outward from a point in each of the six flat-hex directions: North, NorthWest, NorthEast, South, SouthWest and SouthEast. In each direction, once `i > 0` and the grid contains the next cell, it looks at that cell's `WalkableNodeCell` and, if the guard passes, adds the cell to the list and moves `point` forward onto it. The guard is meant to reject lava and entrance cells. The comment beside it even says the check is useless, and it is right.

The cause is the boolean operator. The guard reads `!isLava || !isEntrance`, which is false only when a cell is lava and an entrance at the same time. A plain lava cell passes because it is not an entrance, and a plain entrance passes because it is not lava. So almost every cell gets through, and lava tiles end up as ranged targets. What I want is "neither lava nor entrance", which by De Morgan is `!isLava && !isEntrance`. That is the whole fix in each of the six places.

I could pull the six nearly identical direction blocks into one helper that loops over a direction array. That would stop this kind of copy-paste slip from coming back. But it would be a bigger change to a partial class whose other parts I would need to check, and the bug is purely the operator. So I will flip `||` to `&&` in all six blocks and keep their structure as it is. I will also drop the parenthetical that calls the check useless, because it will no longer be true. The Portuguese explanation of the check stays.

For edge cases: a cell that is both lava and an entrance was already rejected and still is. A cell that is only lava or only an entrance is now rejected, and the walk does not advance `point` onto it. I still need to look at the else branch of each block to see whether it stops the walk in that direction or just skips the cell. If it only skips, a cell beyond the lava could still be reached. Cells outside the grid and the first step, where `i` is 0, are handled by the outer condition, which I am not touching. Each cell's component is still fetched twice per check. I will leave that alone rather than refactor.

Nothing else in this file has to change for the fix. Alongside it there is a separate adjustment to the NPC turn loop, so that once the hero is dead the remaining spawned NPCs are marked with `canAction = true` instead of acting. Its test now also spawns a second melee NPC and asserts that neither `first` nor `second` still has `canAction`. That is a separate concern from the ranged-cell selection.

The test should pin down the lava case directly. Clear the board with the hero at P(0, 2), mark P(0, 4) as lava, spawn an `NpcRanged` at P(1, 4), and run the NPC turn. Then assert that the ranged enemy's position is at distance 1 from P(2, 2). This shows it went for a shooting cell on that side rather than onto the lava tile in line with the hero. An entrance variant would be a useful follow-up but is not required for this fix.